The lane-offset code in TrackGuider clutters its Translate calls with explicit casts of the integer lane to float, in line with similar noise elsewhere in the project. Remove this redundant syntax so the movement math reads plainly, without changing how the guide or its direction point move.

Both the lane-check method and ForceChangeLane scale direction.right by GameConstants.LaneWidth and then by an int lane value, written as (float)lane or (float)(lane-1). The vector is probably already a Vector3 multiplied by a float width, so Unity's Vector3-times-float operator applies. The int converts to float implicitly, which makes the casts redundant. The same cleanup is going through other scripts: explicit delegate construction for PopupManager.actionConfirm, (bool) casts on Unity object instances, and .gameObject.transform chains. I am keeping this file consistent with that effort rather than adding helpers or reshaping the math.

The risk is changing arithmetic by accident. (lane-1) stays integer subtraction before the implicit conversion, as before, so the result is the same. A negative lane or lane equal to 1, where the direction offset becomes zero, also behaves the same. A quick test should call ForceChangeLane with lane values of 0, 1, 2 and a negative number. It should confirm that both the guide transform and the direction point end up at the same positions as before. It should also check that the lane-bounds branch still moves the direction point by lane widths.